The access-control DTO `DtoCommandResourceDescription` exposes its owner identifier as `RecourceOwnerId`, which is misspelled. Callers building command resource descriptions have to use the misspelled name. The property should be spelled `ResourceOwnerId`, and every place in the access-control provider that reads it should keep working.

The DTO in the AccessControlProvider namespace declares `RecourceOwnerId`. Inside RoleBasedAccessControlProvider, `RegisterResourceAccessRules` puts that property into its two Info log messages, before and after calling `AddCommandResourceDescriptor`. The rules provider uses it in its duplicate warning, in its "was added" message, and in the lookup that matches a plugin id and command name. Renaming the property breaks all of these reads, so each one has to move to `ResourceOwnerId` together with the declaration.

The adapter that maps into the AccessControlProvider DTO needs care. It sets the new `ResourceOwnerId` from `commandDescription.RecourceOwnerId`, and that source object is a separate type whose property I'm leaving as it is. I only change the assignment target. The log text and formatting stay the same apart from the property access. A test should register a description and then find it again by plugin id and command name. Registering the same description twice should still raise the ArgumentException. Any serialized JSON that uses the old name probably needs a look as well.